The colour lookups for the network view read fields whose names say nothing: a chain link's activity id is `cvk`, a WBS node view's view model is `cxf`, a calendar version's view index is `cyx`, and a calendar view's colour is `dbo`. Anyone reading or changing the colouring code has to trace each field back to its type to learn what it holds. The doc comments repeat the same opaque names. These fields should carry names that say what they are, so the colouring code and its comments read plainly. This is part of a wider renaming across the project.

The lookups in this file are small `FSharpFunc` subclasses. `ChainLinkColor` hands a link's activity id to the colour-set lookup. `WbsNodeColor` maps an activity index to a node id through `wbsNodeIds`, then returns that node view's colour through the `cxf` field. `CalendarColor` goes from the activity's `calendarId` to a calendar version, from that version's `cyx` to a view, and returns the view's `dbo`. The logic is sound. Only the field names are the problem.

The fields themselves are defined on the F# record types elsewhere, so those fields get renamed to `activityId`, `viewModel`, `viewId` and `color`. Every consumer then has to follow. Here that means the three `Invoke` bodies and the doc comments that name the old fields. In the other files I know of, the tree-node colouring code switches on `node.type` and reads `link.activityId`. The dataset helpers and the analyzed-view tests also move to the readable names. Any further uses of the old names will probably surface as compile errors. I prefer plain renames to wrapper properties or aliases, because aliases would keep the opaque names alive and leave two names for one field.

Behaviour must not change. The indexing assumptions the comments describe still hold and stay documented. The WBS node id must be a valid index into `wbsNodeViews`. Every activity's `calendarId` must be in range for `calendarVersions`, and each version's `viewId` must be in range for `calendarVersionViews`. The existing tests should keep passing once updated to the new names. A colouring test should show that a WBS-mode and a calendar-mode lookup still return the same colours for a known activity as before.